In the enemy team controls, moving a Middle or Back enemy left throws a null reference error when the slot in front of it is empty. This happens, for example, after the front enemy is gone. The game should not crash in that case. The selected enemy should simply stay where it is, and the move should only happen when there is an enemy in front to swap with.

Today the move-left handler checks which position the selected enemy holds. If it is "Middle", it tweens FrontEnemy to PositionPoint_Enemy_2 and MiddleEnemy to PositionPoint_Enemy_1. The "Back" branch does the same with MiddleEnemy and BackEnemy. A comment even says the front neighbour is not null-checked and must exist. When FrontEnemy (or MiddleEnemy in the Back case) is null, DOMoveX on its transform throws. Any swap logic later in that branch, probably re-tagging the positions, never runs, and the team can be left half-updated.

The smallest fix is to add the neighbour check to each else-if condition itself, so a Middle enemy with no FrontEnemy, or a Back enemy with no MiddleEnemy, falls through and nothing moves. I prefer this to a null check inside the branch, because it skips the whole swap block as one unit. I'll rewrite the stale comment to say the swap is skipped. Other move handlers, such as move-right, probably have the same assumption and still need a look. A test should cover two cases: a Middle enemy with a null FrontEnemy, and a Back enemy with a null MiddleEnemy. Both should keep their position and raise no exception, while normal swaps with all three present keep working.